When a built-in place is picked from search on the map, it is recategorized as the "picked" marker. On the next pick it gets removed from the places list for good. After that it no longer shows up in its own category filter or in local search. Picking a built-in place should be temporary, and the place should get its original category back.

Right now, picking a prediction with a nonzero position sets its IconNumber to 6, moves the map to it, and adds the same Place object back into places. On the next pick, the loop finds the first entry with IconNumber 6 and removes it. If that entry was a built-in place, the object is gone from places and its real category is lost, so category filters and local search never find it again. The existing comment even documents this as expected. I'll remember which place was picked and its original IconNumber just before overwriting it with 6. When the loop removes the icon-6 entry and that entry is the remembered object, I restore the IconNumber and clear the reference. Because the same object was added back, the built-in place can sit in places twice. Removing the entry at index i leaves the other copy, which carries the restored category. I'm also switching from Remove(places[i]) to RemoveAt(i). Remove drops the first matching entry, which could be the other copy, not the one at i.

I'm comparing by reference, which fits the reuse of the same object. Edge cases: a non-built-in prediction, which probably leaves a stale reference that's harmless until it's overwritten. Another: picking the same place twice in a row. The second pick removes the old entry and restores the icon before re-recording it, so the saved value stays correct. A test should pick a built-in place, then pick another, and check that the first one is back in its category filter.